Several Lua-driven UI test classes, the emoji text tests among them, each reset the engine host and build and bind their own LuaState inside every test. Setup is duplicated and easy to get subtly different. They should share the same Lua test setup and teardown as the other wrap tests.

Right now EmojiTextTests resets EngineHost in its constructor. The test creates a LuaState with a using declaration and binds it with LuaBinder, but never calls Start. Nothing resets the engine host when the test ends. LuaTest already does all of this in one place: reset, bind, Start, then dispose and reset again afterwards. It sits inside the collider agent test file, though. I'm moving it into a shared helper file next to the scene-building helpers. Then EmojiTextTests, Draw2DUILineTests, FoldableMenuTests, OnLongButtonTests and LuaBridgeTests can derive from it and use the protected lua field.

One behavioural difference is that lua.Start() now runs before the emoji script. I need to check that label.text still comes out as "hi  \nok   " once Start is in play. The existing assertions stay as they are and pin the result. No new test is needed, because the point is that the same checks still pass under the shared lifecycle.